The item base types that the cloud file pane's tree and file lists are built on (UIObject and its collection, UIObjects) sit under the Model namespace, together with the concrete entry classes. They are the pane's own shared vocabulary rather than model detail, so they should live in the pane's main namespace. Once they do, the tree code that finds entries, builds paths and handles deletions must still build and behave exactly as before. Nothing a user sees should change. The point is a cleaner split between the pane's core types and its model classes.

The tree code in CloudStoragePickerPaneUI.WPFUI names the base item type as Model.UIObject everywhere. That covers both private FindEntry overloads that take a path list, the public FindEntry and FindPath, and the deletion handler. The handler builds a Model.UIObject array of entries to remove, copies parentEntry.Entries into a List<Model.UIObject>, and assigns the copy back as a new Model.UIObjects. The concrete types, WpfTreeEntry and WpfCloudEntry, are also reached through Model.

I plan to have UIObject and UIObjects resolve from the WPFUI namespace, so this file should name them unqualified. WpfTreeEntry and WpfCloudEntry stay qualified with Model. WpfCloudEntry lives in CloudStoragePickerPaneUI.WPFUI.Model and derives from plain UIObject. A type in the enclosing namespace resolves from there without a using, so that fits. I could instead leave the types in Model and add a using so the short names work. That would not put the base types where they belong, though, and the qualified Model. prefix on the entry classes would then read inconsistently. I need to be careful that Model.UIObject does not also remain. If both existed, the unqualified name in the Model namespace would pick the inner one, and other files could hit ambiguity. So the old definitions have to go, and every other reference to Model.UIObject or Model.UIObjects across the project needs updating. XAML that maps an xmlns to the Model namespace and uses these types as a DataType or similar probably needs a look too, since a wrong mapping there only fails at load time.

None of the logic should change. FindPath still passes entry as WpfCloudEntry to the search, so a non-WpfCloudEntry reaches it as null, as its comment says. It still returns the list it filled, which is empty when nothing matches. FindEntry(entry) still delegates with a null path. The deletion code still scans a copy of the parent's children, removes the matched ones, and then assigns a fresh collection and calls Instance.UpdateEntry(parentEntry). The rename of the type reference touches only declarations and the constructor call, not any comparisons or control flow.

A test should first confirm that the solution builds with no remaining Model.UIObject references. Beyond that, it should pin down the unchanged behaviour. FindPath should return an empty list for an entry that is not in the tree and the chain of tree entries for one that is. A delete event for a folder should leave exactly the surviving children in the parent's Entries as a new collection, and the parent should be refreshed through UpdateEntry. Opening the pane should also show that any XAML data templates bound to these types still apply.